On the quote page, arrow keys and other command keys are swallowed. The quote list container reports every command key as handled, so neither the lists inside it nor the hosting form ever see them, and keyboard navigation is dead. The transparent panel has a related problem when the form loses focus. For a control nested deep inside it, the panel is not brought to the front and filled. For a shallow one it runs logic meant only for deep nesting. Command keys should reach the lists and the host again, and leaving the form should bring a deeply focused panel forward.

Right now the container's ProcessCmdKey returns true for every key. WinForms treats that as "handled" and stops routing, so Down, Up and the rest never reach the child lists or the host. The fix is to defer to base.ProcessCmdKey. I could try to filter specific keys instead, but there is no key the container actually handles itself, so that would only add rules that can drift. The same container's Dispose override is empty. It never disposes components and never calls base.Dispose, so I'll restore the standard pattern. The existing container test should dispose it and check IsDisposed.

In the transparent panel's leave handling, the guard is inverted. The comment says it proceeds when the active control sits directly in the panel, in a direct child, or has no parent. That is exactly the case where there is nothing to bring forward, and deeper focus returns early. Negating the whole condition lets only the deeper chain continue into the per-level null checks that already exist. The panel also subscribes UpdateTransparency to the form's Leave, so on disposing I'll unhook it while FindForm is still non-null.

For tests, the first one should invoke ProcessCmdKey through reflection with a Down message on page.Parent, SingleQuote and SingleQuote2, and expect false from each. The second should build a panel chain several levels deep under the page. At the bottom, it adds a sibling panel and then a TransparentPanel holding a TextBox, and makes that TextBox the form's ActiveControl. After raising OnLeave on the form, it asserts the transparent panel sits at child index 0 with Dock Fill. Then it removes the scaffolding so other tests don't see it.